The main form reads the recent-macros list straight from its own hard-coded registry path, apart from how the rest of the settings are read. The Keyboard mass-change menu item also starts key capture with its own copy of the setup. Both copies can drift from the shared logic. The recent-macros list and keyboard mass-change should behave exactly like the rest of the program.

Right now the Main form keeps a private strRegKey pointing at the program's key under HKEY_CURRENT_USER. GetRecentMacros calls My.Computer.Registry.GetValue for "Recent Macro 0" through "Recent Macro 9" inside a Try that swallows everything. That is a second registry path and a second error policy next to the settings code. I want GetRecentMacros to go through the shared settings reader, GetSettings_registryGet, and drop the constant. That reader probably handles a missing key itself, so the local Try/Catch goes. Its result is an Object, so I check TypeOf o Is String before the empty test. That way Nothing, or a value stored as a number, is simply skipped rather than converted. Loop bounds and ordering stay the same.

KeyboardToolStripMenuItem_Click clears strPassValue, boolConditionalKeyboardKeypress and boolLClick_StopCatch and then calls BWKeyCaptureEvents.RunWorkerAsync itself. That is the same start-up the ctrl_k path does, so I call ctrl_k instead. I still need to confirm that ctrl_k resets those three values and does not clash with boolMassChangeKeyWait or the IsBusy guard, which stays in the handler.

A test should pin down three things. The recent list skips empty and non-string values and keeps order. The list is still read when the key is missing. The mass-change item still shows "Press a key" and the wait timer starts.